The convenience overloads in the configuration client (Browse, GetItem, SetItem, Remove, RemoveItem, RemoveBranch, CreateBranch, CheckNames) each pass the same bare 100000 as their timeout. Only one comment explains that this means a 100-second default. Changing that default means hunting down every copy, and a missed copy would leave the overloads silently out of step. I want the default timeout to be defined once, under a readable name, and shared by all these overloads. Callers should see no change in behaviour: the default must still be 100 seconds.

Today every short overload in this class forwards to its full counterpart with the literal 100000 in the timeout position. The full counterpart is the one that takes an explicit timeout. Browse carries a comment saying this is the 100 s default shared by every convenience overload. The others just repeat the number. There are eight call sites: Browse, GetItem, SetItem, the Remove overload that drops its local CError, RemoveItem, RemoveBranch, CreateBranch and CheckNames. Nothing ties them together, so a future edit to one would not reach the rest. The same kind of cleanup is going on elsewhere in the codebase, where bare numbers such as 13, 222, 10000 and 0 are being replaced with Keys.Enter, enum members and TimeSpan.TicksPerMillisecond.

I'll replace each 100000 with CMatrixSubsystem.DefaultTimeoutMs. The comment in Browse then becomes redundant, because the name carries the meaning and "Ms" states the unit. I still need to check whether that member already exists on CMatrixSubsystem or has to be added. Either way its value must be exactly 100000 and its type must fit the timeout parameter of each full overload, so no cast or overload-resolution change creeps in. A field private to this class would also remove the duplication. Putting the default on the subsystem type lets other clients of the same subsystem share one value instead of keeping their own copies. That is probably the reason this class's comment calls it a shared default. I should look for other literal 100000 timeouts in sibling classes and move them to the same name if they mean the same thing. That is a follow-up, not required here.

Behaviour stays the same. The Remove overload that keeps its CError in a local and discards it still returns only success or failure. RemoveItem and RemoveBranch still pass true and false for aIsRemoveItem, and CheckNames still passes its out parameter through. Only the timeout argument changes, and it changes from a literal to a name with the same value. If the member is declared as a const, the compiler inlines it at call sites in other assemblies. If it is a static readonly field, a later change takes effect without recompiling callers. Either choice is fine as long as the value stays 100000.

A test should pin down that CMatrixSubsystem.DefaultTimeoutMs equals 100000. With a fake transport, it should also check that each of the eight convenience overloads reaches its full overload with that timeout, so a future edit cannot quietly split them apart again.